The screen-ratio positioning code in UIRatio is cluttered with explicit float casts on Screen.width and Screen.height that add nothing and make the arithmetic harder to read. Please tidy them away. Panel placement must behave exactly as it does today at every screen size.

In the isTemp branch, the setup method turns tempX1 and tempY1 into ratios of the screen size. Otherwise it turns ratiox and ratioy back into absolute values. Update then places uipanel at ratiox times Screen.width and ratioy times Screen.height. Each use of Screen.width or Screen.height is wrapped in a (float) cast. In C#, mixing a float operand with an int promotes the int to float anyway, so the casts only matter if the other operand is not a float. Dropping them is a readability cleanup, not a fix.

The one real risk is the tempX1 / Screen.width and tempY1 / Screen.height divisions. If tempX1 or tempY1 were declared as int, removing the cast would silently turn it into integer division and collapse most ratios to zero. So I need to confirm that tempX1, tempY1, ratiox and ratioy are float fields before touching anything. They probably are, since the code assigns tempX1 from ratiox times the width and feeds x1 into a Vector3. Nothing else needs to change. A test should pin down that for a few screen sizes, both the computed ratios and the final localPosition of uipanel match the current values exactly.